DormeNiaManager's constructor reaches into the running application through a new AppRef to read the document's PageLayout, so the class needs a live host application just to be built. It should always list the single Page Layout node, active and current, without touching the application, so it can be created standalone, for example in tests.

Today the constructor makes a TreeView, creates an AppRef, casts its Document to IMxDocument, and only adds the "Page Layout" node (Tag "PageLayout", key PageLayoutKey) and sets m_sActiveKey and m_sCurrentKey when PageLayout is not Nothing. That ties construction to a running ArcMap. Outside one, building AppRef fails or yields nothing useful. Yet the class's own comment says the document has its page layout only, so that layout is the active one, and a map document always has a page layout. The guard therefore adds dependency without adding information.

I'll drop the AppRef/IMxDocument lookup and the ESRI.ArcGIS.Framework and ArcMapUI imports, and always add the node and set both keys. I am not passing an IApplication in, because nothing here uses the document beyond that check. The edge case that goes away is a null PageLayout leaving both keys unset and the tree empty. I should check that nothing relied on that. A test should build the manager with no host and assert that TreeNodes holds exactly one node keyed PageLayoutKey, tagged "PageLayout", and that it is both active and current.